The HUD fly-up score test only builds a loose fly-up text under the UI root and calls it by hand. It never shows that destroying an object makes its points rise on the in-game HUD, so that path is untested. Several other UI tests are fragile too. They hard-code the local player's name, cast every recorded Android call argument to a string, and hang effects off the shared UI root. I want the HUD path covered from the destruction-score signal to the fade, and those assertions made robust, with no exceptions allowed during the run.

Right now the fly-up test adds a HudFlyUpText under Ui, gives it a Text, and calls FlyUpText(30) directly. It checks the yellow colour, checks that "kUpdateScoreNow" fires only after the fade, and checks that the object is destroyed. That proves the component works but says nothing about the game path. In play, a "kDestructionScoreChanged" signal carrying the points and the destroyed GameObject is what should make the HUD spawn a fly-up. The InGameHud helper builds an InGameHudInputHandler with only a pause button. If the handler instantiates its FlyUpTextPrefab on that signal, the helper gives it nothing to instantiate, and that probably explains why the test avoided the HUD.

So I'll have the InGameHud helper build a HudFlyUpText under Holder, give it a Text, and set it as the handler's FlyUpTextPrefab. The test can then show the HUD, emit the signal with 30 and a throwaway "Wreck" object, and find the spawned fly-up with GetComponentInChildren under the HUD. I'll also assert that its text reads "30", because that is what proves the number came through the signal. I still need to check how the handler parents and positions the instance; the test assumes it ends up under the HUD. The timing checks stay as they are: 0.4 seconds with no score yet, then the single 30, then the object gone. For the white "Combo!" case I'll instantiate the same prefab the HUD holds rather than building a second ad-hoc one. An AssertNoExceptions at the end catches anything thrown during the signal handling or the fade. I'm renaming the test to describe the behaviour it now covers.

The Android call assertions cast c.Args[0] to string. When any recorded call has a non-string first argument, the cast throws inside the predicate and the assertion fails for the wrong reason. Notification calls probably carry numbers, for example. The results-dialog check is worse, because it does not filter on the method at all. I'll compare with "mission".Equals(c.Args[0]) and "2222".Equals(c.Args[0]) and require Method == "ShowMsg" in both. A call with an empty argument list would still break the index, but ShowMsg calls should always have one.

The profile card test expects "Me" as the name. That ties it to whatever EchoSocialManager's local user happens to report. I'll keep the reference returned by Sleeping<EchoSocialManager> and expect social.GetLocalUserName(), so the test follows the manager instead of a literal. The other three values stay the same.

The results dialog sets m_lookPrizeFxParent to Ui.transform. Any prize effect spawned there lands among the shared UI objects, where other lookups could pick it up. I'll give it its own "PrizeFx" node under the dialog so the effects stay contained.

Last, the weapon helpers store m_stats and m_inventory, but nothing reads those fields anymore. Weapons() can call Manager<StatsManager> and Manager<InventoryManager> just for their side effects, and I can drop the fields. The tests should pin down that the destruction signal alone produces a HUD fly-up showing the points, coloured by size, that reports its score only once it fades. The Android assertions should match only ShowMsg with the expected text, and the whole run should throw nothing.